The affidavit type model and its search class are missing column properties that DTO readers and searches depend on. These include AffidavitTypeName, EntryID, ParentFK, the audit fields, and the numbered search range fields. The project fails to compile or to bind those columns until they are declared, and they must be.

Right now the main model class in this file ends after its nested regions without declaring the basic columns that callers read and filter on. Those columns are the name, EntryID, ParentFK, IsDeleted, SysRef, SysRowVersion and the Created/Updated audit pair. The search class likewise closes after its region without the _1/_2 range properties that searches probably use. Sibling models such as the hospital link model are getting the same kind of declarations. So the gap is probably systematic, and this class is one instance of it.

I'll declare them as plain auto-properties at the end of each class. There are no backing fields here to wrap, unlike RequestTemplate and SubscriptionService. Types follow the sibling convention: EntryID is int, the audit columns and ParentFK are nullable, and SysRowVersion is long. On the search side everything is nullable so that unset filters stay null. AffidavitTypeName_1 is a string. I still need to check that no other partial part of either class already declares these names, or the build will break on duplicates. A test should read a row and run a search filtered on ParentFK and EntryID ranges.